The entity components no longer compile after the manager classes were moved into namespaces with the same names as the classes. References like AudioManager now resolve to the namespace, not the type. Component code needs to refer to the manager types correctly again so the project builds.

SprayAudioComponent declares its _audioManager field and its constructor parameter as AudioManager. It also passes AudioManager.EPlayMode.Loop to PlayNotImportant. Inside Game.Managers.EntityManager.Entities.Components, the name AudioManager now appears to bind to a namespace and not the class. So the field type, the parameter type and the nested enum access all fail to resolve. The other components have the same problem: Consumer, Door, Enemy, ShakeDeath with CameraFollowManager, Health with StaminaManager, Lamp with DayTimeManager, and the spine animator with ItemManager.

I could add using aliases or fully qualify from the global root. Qualifying as AudioManager.AudioManager is the smallest edit, and it reads the same across every component. The nested enum becomes AudioManager.AudioManager.EPlayMode. Behaviour stays the same: the null check on Custom2, the -1 argument and the 1f volume do not change. The dependency-injection bindings elsewhere probably still need a look, because they must register the same qualified type. A test only needs to pin down that the project compiles and that the components still resolve from the container.